The calendar view's field `_dayOfWeek` actually holds the day the displayed week starts on. That day is either autodetected or set via `FirstDayOfWeekMode`. The name reads like "the weekday of some date" and is easily confused with `_firstDateOfMonth.DayOfWeek`. Rename it so its role is clear, with no change in behaviour.

The month setup code assigns `_dayOfWeek` one of two values. In Autodetect mode it is `GetFirstDayOfWeek(_firstDateOfMonth).DayOfWeek`. Otherwise it is `_firstDayOfTheWeek` cast to `DayOfWeek`. It is then used to compute `_firstDayOfWeekNumber`, the column offset of the first of the month, and in `GetDayOfWeekName`. There it decides whether `AbbreviatedDayNames` can be indexed by column directly, which holds when the week starts on Sunday. Right next to it the code reads `_firstDateOfMonth.DayOfWeek`, and the bare name `_dayOfWeek` makes the offset formula `(first.DayOfWeek - _dayOfWeek + 7) % 7` look like it subtracts two similar things. I want a name that says "week start".

I'll go with `_weekStartDay` rather than something like `_firstDayOfWeek`. The class already has `_firstDayOfTheWeek` (the mode) and `_firstDayOfWeekNumber`, so another "firstDay…" name would just trade one confusion for another. This is a pure rename. Every read and write has to move together: the declaration, the assignment and offset calculation in the other file, and the Sunday check in `GetDayOfWeekName`. Nothing else needs to change. A test should confirm that header labels and the first-day offset come out the same for both a Sunday start and a non-Sunday start.